The interop wrapper code carries redundant casts to IntPtr on values that are already IntPtr. In SuperGatlingGloom's async state-machine accessors, the field address is computed into a local IntPtr `ptr` and then cast to IntPtr again before being passed to il2cpp_value_box. The same kind of cast also appears around il2cpp_object_new, GetIl2CppClass and the class-pointer store in other wrappers. These casts add noise, trigger redundant-cast warnings and make the generated-style code harder to read and review. The goal is to remove them everywhere without changing any behaviour.

Today the property getters for `__t__builder` and `__u__1` on the `_BulletUpdate_d__9` and `_KeepOneShooting_d__7` nested state machines work the same way. Each takes the object base pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset, and stores the result in a local typed as IntPtr. It then passes that local to il2cpp_value_box wrapped in another `(IntPtr)` cast. Since `ptr` is already declared as IntPtr, that second cast is an identity conversion. It has no runtime effect and only adds clutter. The result is boxed into an AsyncVoidMethodBuilder or a UniTask.Awaiter wrapper.

The fix is to pass `ptr` straight through. I am not touching the first cast, the one that turns the `byte*` arithmetic back into an IntPtr. That cast is a real pointer-to-IntPtr conversion and has to stay. Only the identity casts on values already typed IntPtr can go. Another option would be to restructure these getters to match the one-line expression form used in Plant's nested class, but that is a bigger rewrite than I need. Here I only want to drop the no-op casts and keep the rest of the code as it is.

The same cleanup runs across the other wrappers. In the Plant state machine, the cast around Il2CppObjectBaseToPtrNotNull(this) goes, while the cast on the offset term stays. In DefaultVictory and BoardVictory, the cast around il2cpp_object_new in the constructor chain goes. In EndoflameShip, the cast on the GetIl2CppClass result goes. In WaterSplashCtrl and TextParticle, the casts on NativeClassPtr passed to GetIl2CppMethodByToken and GetIl2CppField go. Each of these only compiles unchanged if those APIs really return or accept IntPtr. I still need to check the signatures in the other files I am changing. If any of them returns something else, such as a raw pointer, dropping its cast would change overload resolution or break the build.

Behaviour should be identical, so the compiler is the main check: a clean build with fewer redundant-cast warnings. Beyond that, a test should confirm that `__t__builder` and `__u__1` still box the value at the same field address. A quick run where these async methods fire and complete would cover it, as would an object constructed via il2cpp_object_new.